The syntax parser mis-tokenizes signs and input ends. In "a - b" a lone "-" comes out as a Number, "-=" does not come out as one operator, the last token of the text is lost, and an unclosed string carries into the next parse. Tokens should match the source.

Right now the number state takes a leading '-' into its value, drops a leading '+', and on any later char other than a digit or '.' emits whatever it holds as a Number. A bare "-" therefore becomes a Number word, and "-=" is split into two words. parse also feeds only the characters of the text. A token still open at the end is never finished, and stateStack is never cleared, so an open string from one call goes on to swallow the next call's input.

In the number state I will keep either sign in the value. If a non-digit then arrives while the value is only a sign, I will swap the state for an OperatorState that already holds the sign and return false, so the same char is reprocessed there. That keeps "-=" together, which emitting an Operator on the spot would not. When the state emits a number, it trims a leading '+'. In parse I will clear stateStack first and feed a final '\n', so a trailing word ends; an open string is then dropped. The test should pin the token sequence, the empty result for "\"open", and ["y"] for the parse after it.